The on-screen debug log panel in MyDebug scales wrongly on many devices. On screens narrower than 720 pixels it collapses to zero width with zero-size text. On wider screens it only grows in whole steps, so the panel width and font size jump instead of scaling smoothly. The panel and its text should scale in proportion to screen width at every resolution.

In the OnGUI drawing code, every size is computed as 600 or 40 times (Screen.width / 720). Screen.width is an int, so that division is integer division. Any width under 720 gives 0, which makes the scroll view width, the label width, style.fixedWidth, the CalcHeight width and fontSize all 0. A width such as 1080 truncates to 1, so the panel stays the same as at 720. The fix is to divide by the float literal 720f, which makes each scale factor fractional.

fontSize is an int property, so it needs an explicit cast. I'll use (int)(40 * (Screen.width / 720f)), which truncates the value. That should be fine, because on any realistic screen the result is well above zero. The height accumulation already uses floats and needs no change. A check should confirm that at a width of 360 the label width is 300 and fontSize is 20, and that at 1080 the width is 900 and fontSize is 60. Other scale expressions elsewhere in the project probably have the same flaw and need a look.